When issues are fetched from the server, the supplements that come with each issue are not kept locally, so the app cannot list or open them. Each issue's supplements should be stored on every refresh, and a refresh must not lose what the app already knows about a supplement: its download, thumbnail, permanent flag and user marks.

Right now the issue refresh calls m_oDataService.InsertOrReplaceAll(oIssues) and then updates the edition's LastIssueUpdate. The CSupplement objects inside each CIssue.Supplements are never written anywhere, so the supplements screens have nothing to read. I will add a per-issue step right after the insert that saves each supplement through the data service's SaveSupplement, with IssueId set to the owning issue. A plain insert-or-replace of the server's copy would wipe out the local state, because the server knows nothing about ThumbPath, Path, Downloaded, Permanent, Enabled or Checked. So I first load the issue's stored supplements with LoadSupplements into a dictionary keyed by Id, and copy those fields onto the incoming object when the ids match.

Supplements can be null on an issue, so I treat that case as an empty list. A supplement that the server has dropped stays stored; I am not deleting it here, and that probably needs a later look. The test should check that a downloaded supplement keeps its Path and Downloaded flag across a refresh, and that new supplements appear with the right IssueId.